When a server host override is configured, requests to that server are not recognised as going to the program's own server. They lose the handling our own hosts get. The override host should count as one of ours wherever the own-host check applies.

Today IsOwnHost resolves the path, or apiBase when the path is not an http URL, into a Uri. It then checks only whether uri.Host is in OwnHosts. A server set through Config.get().ServerHostOverride never matches that fixed list, so calls to it are treated as foreign. I'll keep the OwnHosts check and add a second one: if ServerHostOverride parses as an absolute Uri and its Authority equals the request's Authority, the host counts as ours.

I compare Authority rather than Host on purpose. An override usually names a specific port, for example a local server. Matching on host alone would also accept another service on a different port of the same machine. When the override is empty, null or not absolute, TryCreate fails and behaviour stays as it is now. Because && binds tighter than ||, the precedence works without extra parentheses. Tests should cover:
- an override URL path, and a relative path against an overridden apiBase, both returning true;
- the same host on a different port returning false;
- an unset override returning false.